The wizard's icon picker no longer matches the shared library: image dimensions are now reported through out parameters, and message boxes expect an explicit outlook. The page should build again, and the resize warning should appear as a question.

Today the icon page passes `width` and `height` to `ImageTools.GetImageInfo` by ref. It calls `MPMessageBox.Show` with the wizard, the "resize image" header, the recommended 32 by 32 text, a Cancel button and Cancel as the default. The shared library now fills the dimensions through out parameters, so the page has to pass them with `out`. The zero initialisers become redundant but do no harm. Every other caller of `GetImageInfo` probably needs the same edit.

For the dialog, I pass `MPMessageBox.Outlook.Question` as the first argument. The message asks the user to decide, so it should look like a question, and the call then matches the outlook-first overloads. I keep the existing logic: a 32 by 32 image skips the prompt, and for any other size only a Cancel answer keeps the chosen image. A test should pin down both paths, including the question outlook and the Cancel default.